Every single-field command panel, Data Size among them, lays out its own label and input box with the same hard-coded coordinates repeated by hand. Any change to that layout has to be made in each form, and the forms can drift apart. I want these panels to share one consistent way of placing a labelled input row, so they look alike and stay easy to maintain.

Right now frmGeneral_CF_DataSize creates nmSize as a field initializer. In the constructor it adds a "Data Size" label at (12, 54), puts the NumericUpDown at (109, 52) with size 80×22 and Maximum 255, and adds it to Controls. The Buzzer, Data Transfer, Preamble, Postamble and Machine ID panels repeat the same pattern, with the label at (12, 54) and the input at x 109 and y 51 or 52. That duplication is the problem, and the off-by-one y values show how easily the copies drift. I'll give frmCommandPanel a generic AddRow that takes the label text and a control, places both, adds them, and returns the control typed. Then each form can keep its field in one line.

Only Size and Maximum stay in the initializer, since the helper now owns Location. The field becomes uninitialized until the constructor runs. That is fine because SendCommand only uses it after construction. A check should confirm that the row still appears under the header with Maximum 255 and that the value read back is unchanged.